The generated Google2u table classes carry a lot of generic accessor code that nothing in the game uses: generic row lookup by name, per-column string access, index access and row-name arrays. This makes the tables bulky and harder to maintain. It should be trimmed to what callers need, and the table tests should check only behaviour that remains.

Today each table such as Prices, StagesPanel and G2U_Data_UPointRequired exposes GetGenRow, which returns an IGoogle2uRow. The row classes implement Length, an indexer, GetStringDataByIndex and GetStringData, some of them also ToString, and several tables also keep a rowNames array that duplicates the rowIds enum. Some tables also have a GetRow(rowIds) overload. I remove that overload where I trim a table, but poPO keeps its GetRow(rowIds), since the test still uses it. With those members gone, the test line that reads "TEXT" through GetGenRow on poPO cannot compile, so it has to go. The remaining assertions still cover the string and enum lookups and the UI text.

The test for UI_MenuSettingsItem currently adds a UILabel as valueLabel, calls ChangeValue and checks the label text. I am rewriting it to pin down highlight behaviour instead. With an Animator on the object, Highlight(true) should leave the "Highlighted" bool set, and that is what the test asserts. I still need to look at how UI_MenuSettingsItem finds its Animator and how it treats valueLabel and ChangeValue now. G2U_Data_RatingRow now parses with Single.Parse, so a malformed threshold will throw rather than log an error.